The localization helper's text-lookup method has an unreadable underscore name, and every call site that fetches a translated string has to use it. We want the method renamed to GetText so callers read clearly and new code can find it easily. Behaviour must not change.

Every place that fetches a localized string calls a static method on _xxxx_x_x__xx_x___x____ whose name is a long run of underscores and x characters. It gets passed the DecodeString result plus either an integer and a bool or a string array of arguments. In this file it builds the message added to context._xxx_x___x_____x__xx_ after the item is processed. The name tells a reader nothing and is easy to mistype. Renaming it to GetText is the plain fix. Adding a wrapper would leave two names for the same thing.

Since this is a rename, the method's declaration has to change. So does every caller, in this file and the others: the settings command, AttachmentNameTrimCheck and its RenameFileFix, and the update dialog labels. Both overloads need the new name. The arguments stay exactly as they are, including the encoded strings, which I leave untouched. The real check here is a full build with no remaining references to the old name. It would also help to confirm that a known key still returns the same translated text afterward.